MiniGame107, the burger pick bonus, can't be brought up on the V3 scene engine. Its code still assumes V2 scene objects, and its prizes need to be read from the bonus/round folder of the game's package. When a player reaches the bonus, the round should open, and all 25 items should be enabled and pickable. There is no test covering this. I want one that opens game 107 from an active bonus and shows that its items become pickable. Without it, a broken burger bonus would only turn up on a device.

The existing test file already exercises a minigame through MiniGameHost: it writes a package, opens a bonus, and checks the win and the reported amounts. Nothing drives 107 through creation and start. 107's code is being moved off Evtero.Scene.V2. Its round scene and the prizes loaded into it become V3 container nodes, and holder sizes now come from GetSize(). Its prizes come from a content manager built over a folder of the package, through a new rootDirectory parameter on GetPackageStorage and CompositeContentManager.Build. Any of these could fail only once the scene is live, so a construction-only test would not catch them.

For the test, I write a package for sub-game 107 with two entries. One is a bonus/config.xml that has a single round, "burger", and a ButtonSet templated as item_{0} with count 25. The other is a scene file holding the dish, dish_holder and holder nodes the builder looks up, plus the 25 buttons. I open the bonus with 25 picks and construct MiniGame107 with SceneVersion V3. Then I run the host until CreateAsync completes, call Wait() so any fault surfaces, and call Start. The round is the last child of the game's scene container. The test needs the MinigameEngine executor extensions namespace imported.

The check should pin the observable outcome. I run until item_24, found by unique id with '.' as the separator, is a ButtonNode that is not Disabled. Using the last item proves that the whole template expanded and that the round accepted input after start. Getting back null from LastOrDefault while the round loads has to count as "not yet" rather than throw. Finally I dispose the game, as the neighbouring test does.